The search-mode and call-action enum values used by the travel forms no longer match the current definitions in the shared server and data types. Hotel search mode is now named by what it searches by, and live assistance now has a single phone action instead of two phone-call kinds. Without these updates the forms do not build against the updated libraries.

The hotel search handler picks a mode from the address field. A three-character value is treated as an airport code and everything else as an address with city and state. It assigns HotelSearchProxyServer.SearchMode.Airport or .Address, and those names now become ByAirport and ByAddress. That matches the rename in the flight forms, where SEARCH_ROUTE and SEARCH_FLIGHT become ByRoute and ByFlight. Only the names change. The branching on length stays the same.

For the LiveAssistInfo view, the dial check compares the first LiveTravel entry against both CallNowItem.ActionType.PhoneCall and TalkLongPhoneCall. With those folded into one Phone value, the check collapses to a single comparison and keeps its intent: dial ActionInfo only when the first entry is a phone action. I should confirm how settings data that still holds the old values gets mapped to Phone, probably in the data layer, and fix the comment about "either kind." A test should pin down that a Phone entry dials, a non-phone entry doesn't, and a three-letter input selects ByAirport.